Several things the game should do on its own only happen when a test calls them directly. When the player comes back from the background, nothing asks the server whether it holds a newer save, so a save made on another device is never picked up mid-play. A player already signed in to Google Play Games at launch never has the save linked to that id, so another device signing in cannot recover it. The back key only works if something else creates its handler. The running game should do all three itself, so players keep their progress across devices.

Right now the pieces exist but nothing calls them. skApiHandler.CheckForUpdatesFromSkOnGameActive answers through a callback whether the server is ahead, and the boot test for job 9 only calls it by hand and checks the answer. SessionSyncHandler.CheckForSessionSyncOptions links a save to a Play Games id or pulls the server's save for that id, but the job 14 test adds the component itself and passes the id in. The settings test creates its own BackButtonController. So the tests pass while a real launch does none of this. GameManager never listens for resume, never signs in to Play Games, and has neither component.

I want GameManager to own this wiring. Its Awake already adds the other controllers, so SessionSyncHandler and BackButtonController belong there too. It also gets a GameCenterManager field, so its sign-in state can be checked from outside. At the end of the launch coroutine, after StartUserSession, I mark the launch as complete and ask the game center manager to authenticate. On success the handler links the save with gameCenterManager.gameCenterId, and no callback is needed. For resume, an OnApplicationPause handler starts the update check and calls ReloadGame when it reports true. I could leave the tests calling the methods directly, but they would keep proving only that the pieces work, not that the game uses them.

The guards matter. OnApplicationPause fires for pausing as well as resuming, so the paused case returns at once. A resume that arrives before the launch finishes must not start a reload on a half-built session, which is why a launchCompleted flag is set only after StartUserSession. Offline mode has no server to ask, so it returns too. A failed sign-in does nothing, so the save stays unlinked and the username stays the device's own.

The job 9 test becomes a behaviour test. It reaches LevelMapScene, saves and waits for the server's sessionSaveCount, then sends OnApplicationPause(false) to the game object. After 60 frames the session number and the scene must be unchanged. Then it sets the server's sessionCount one ahead and sends the message again. The session number must reach session + 2, probably because the newer save is downloaded and a fresh session starts on top of it. The scenes must then go through SceneSwitcher back to LevelMapScene. This test now pins only the newer-save path, not the game-info-version path.

For job 14 the test needs a signed-in player at launch. I would install a small fake as Social.Active that acts as both the platform and the local user, with a fixed id and authenticate reporting true. The game center manager probably signs in through it. It is reset to null in a finally block so later tests see no sign-in. The first launch must end with the username equal to the Play Games id and the record's facebookId set to it. After saving badges, a second launch must end up on the first device's SKUDID with the same badges, all done by the launch itself.

The settings test drops its own BackButtonController, since the launch now provides one. In the other test file, job 86 changes to use the game's own gameCenterManager. After a few frames with nobody signed in, the status must be AUTH_FAILED, thirdPartyUDId must be empty, the username unchanged, and the achievements screen must still show "Need Google Login".